A hero who can grab (for example with the power button when he has no ammo) cannot really grab and throw an enemy. The grab finds its target, but the enemy is never properly held. Moving from the grab into the throw lets go of the victim. A thrown enemy also does not fly off as a thrown body and land some distance away. Grab then throw should work from start to finish: the enemy is held during the grab, is launched by the throw, lands well ahead of the hero and ends up released. This needs a regression test.

According to its own summary, StartGrab takes hold of GrabTarget, which SetGrabTarget already made this its instigator. But StartGrab only calls StartGrabReaction when the target's GrabInstigator is not this. That guard is therefore always false for a target set that way, so the victim never begins its grab reaction. I'll drop the guard. On the Player, ShouldStopGrabInDestructor and ShouldStopAirGrabInDestructor return true unconditionally, so leaving Grab releases the victim even when the next state is Throw. I'll make them check _fsm.NextState: keep the hold when it is Throw or GrabAttackState, and keep the air grab when it is AirThrow. Any other exit should still let go.

On the enemy side, DoThrow needs to put the brawler into EnemyState.Thrown after the base call. Leaving the grab reaction is then what lets go of it. In StateThrown the landing test only asks for IsOnGround with no GrabInstigator. A body that has just been launched is probably still on the ground on its first frame, so it would "land" at once. I'll also require Displacement.Speed.Z to be at most zero, so landing only counts once it is no longer rising.

The test sets up the grab: CanGrab is on, MaxAmmo is 0, and "PlayerThrow" is given a "Thrown" knockdown with real impulses. The grab antic's frame reaches ahead of the hero, and the enemy stands 25 units ahead. The test should pin several points. The hero reaches Grab within 30 frames with the enemy as GrabTarget. Ten frames later the enemy's GrabInstigator is still the hero. Attack moves the hero straight into Throw. Within 60 frames the enemy is more than 100 units ahead and on the ground, and its GrabInstigator is null.